The Box platform adapter has several correctness gaps. Some Box API exceptions that are not the expected kind are swallowed instead of reaching the caller. A temporary copy of an upload source stream is never released. The Box "Uploader" role is not recognized. When the user's maximum upload size is unknown, the adapter reports 0 instead of "unknown". All four should behave correctly.

In the Box exception handling, the inner catch builds a result with a Detail from Cloud.JsonPeek when the condition matches. When it does not match, nothing happens, so the error is silently dropped. I'll rethrow with `throw;` in the else branch. That keeps the stack trace and lets the caller deal with it. In the upload path, `tempSourceStream` can be a wrapper or copy made from `sourceDataStream`. Nothing disposes it, so I'll dispose it in the finally. I'll skip it when it is null or is the same object as `sourceDataStream`, because the caller owns that stream and we must not close it.

The role mapper handles viewer_uploader and viewer but has no case for "Uploader". I'll map it case-insensitively to CloudRoleType.uploader, in the same style as the other branches. When the max upload size is missing or not positive, the method returns 0, which callers may treat as a real limit. Returning null matches the nullable MaxUploadSize, but callers that compare against 0 probably need checking. Tests should cover: the unmatched exception propagating, the temp stream being disposed while the caller's stream stays open, "uploader" in any case mapping to uploader, and a missing size giving null.